Lua scripts cannot reach the managers that AppMain registers. The static getters on LuaHelperEx, such as the update, camera and pomelo managers, are not callable from Lua. So the C# side has to fetch each manager and pass it into a Lua function as an argument, and the tests do this too. Real game scripts can't work that way. Lua should be able to call LuaFramework.LuaHelperEx.GetUpdateManager() and the other getters itself and get back the same instances C# sees. A wrong call should fail as an ordinary Lua error.

Today the Lua in the hot-update tests declares `update(um, url, pkg)`, and the C# test fetches `LuaHelperEx.GetUpdateManager()` and hands it in on every `Call`. The camera tests do the same with `setup(cm, prefab)`. The managers work once they are in Lua, because their own wraps or a base wrap handle `onUpdateEvent`, `initCameraConfig` and so on. What is missing is the entry point: nothing registers `LuaHelperEx` under the `LuaFramework` table. Lua therefore has no way to ask for a manager, and the tests fake that by threading it through from C#.

I will add a static-lib wrap that registers GetGameManager, GetPomeloManager, GetUpdateManager, GetCameraManager and GetAudioVisualizationManager. Each one checks for zero arguments, pushes the result of the C# getter, and turns exceptions into Lua errors through `toluaL_exception`, in the same style as the other wraps. I could instead set globals from C# after startup. But that would hide the real API scripts are meant to use, and it would break if a manager were registered later. A call-time getter always returns whatever AppMain holds at that moment. The wrap also has to be hooked into the binder so it is registered under the LuaFramework namespace. That hookup lives in another file and still needs a look.

One edge case is a manager whose concrete class has no wrap. ToLua pushes it as its nearest wrapped base, so Lua may see fewer methods than C# has. I will note that in the class comment rather than generate more wraps. A second edge case is a call with arguments. `CheckArgsCount` should reject it with the usual "no overload for method takes '1' arguments" message, and it is worth asserting that this text comes back through `pcall`.

The hot-update tests change so that `update(url, pkg)` fetches `um` itself. Every `Call` loses the `um` argument and the local `UpdateManager um` goes away. The camera test's `setup(prefab)` gets `cm` inside Lua, and the C# helper still returns `LuaHelperEx.GetCameraManager()` for its assertions. The expected event sequences stay the same.

A new LuaStart test should pin down identity: the objects Lua gets back are `Assert.Same` as the C# getters' results, for the camera and pomelo managers. It should also check that a method called through the base wrap works, by having `addLeaveEndEvent` plus `leave()` set `left` to -1. Finally it should check the arity error for `GetUpdateManager` called with one argument.